The model classes call the shared AddOnInit hook with a boolean argument, but each class names it differently: isBlank, applyPrep, suppressChangeMarking, doCopyConstructor, isInsert, init, skipCollections. This makes the call sites hard to read and hard to match against the hook they call. We want every model class, including AdjustmentDetail, to pass the flag under one name that says what it means.

In AdjustmentDetail the hook is called four times. The default constructor calls it with isBlank true. The copy constructor calls it with false, but only when a source object is given. The SqlDataReader constructor calls it with false after Init(rs). The merge-style method calls it with false even when the argument is null. In every class the true value only appears in the parameterless constructor. So the flag really means "this is the default constructor", and the old names (blank, prep, insert, change marking) each describe a side effect instead. I'll rename the named argument to isDefaultConstructor everywhere and keep every value and call position exactly as they are.

Named arguments must match the parameter name that the callee declares. So the declarations of AddOnInit, probably a base class member plus any per-class partial or overload, have to take isDefaultConstructor, or nothing compiles. Comments that mention the old names should change too, like the one in CMNOTES. There is no behaviour to test beyond the build. A useful check is that the default constructor still passes true and the copy, reader and merge paths still pass false.